The scroll bar control's code is hard to read and partly misleading, though it works. The handler that runs on every mouse move, press and release is named as if it handled hover. The horizontal drag math calls its distances heights, one local name is a typo, two bar rectangles are computed and never used, points are rebuilt from themselves before hit tests, and divisions carry redundant float casts. The repeat timer also finds itself through the event sender. Please tidy this so the names match what the code does, with no change in behaviour.

The handler wired to MouseMove is called GScrollBar_MouseHover, and MouseUp and MouseDown also call it directly to refresh the button looks and to drag the slider. Its own summary comment already says it handles MouseMove as well as press and release, so the name is the most misleading thing here. I rename it GScrollBar_MouseMove and update the subscription in the constructor plus the two direct calls in the up and down handlers. That covers every reference that matters, but I will still search the project for the old name in case some other code refers to it.

Inside that handler, both the vertical and horizontal branches compute barRect from GetBarRect and never read it, so I drop both locals. GetBarRect looks like a plain calculation from the size, value and range, so removing the calls should not change any state, though I will check that it has no side effect. In the horizontal drag the locals leftHeight and rightHeight are really widths along X, copied from the vertical branch, so they become leftWidth and rightWidth. In GetBarRect the horizontal local scrollSitdth is a typo and becomes scrollWidth.

Several hit tests build new Point(ml.X, ml.Y) when ml is already a Point, both in MouseDown and in the timer's tick lambda. Passing ml straight to Rectangle.Contains gives the same result. I leave the checks inside the mouse-move handler that build a point from e.X and e.Y as they are, because those take their coordinates from the event args.

Many divisions cast both sides to float, as in the position ratio in GetBarRect, the steps value and the Viewable-based length in GetBarHeight and GetBarWidth, and the drag percent. Once the left side is a float, C# promotes the int right side to float anyway, so the second cast adds nothing. I keep the cast on the left, since that is what stops integer division. For the Viewable case the numerator cast stays around the whole product, so the multiply still happens in int exactly as now. The results should not change, including the usual float behaviour when the range or the sum of the two distances is zero.

In the tick lambda, the three places that stop the timer use (sender as Timer).Enabled = false. If the sender were ever not a Timer, that would throw a NullReferenceException rather than stop anything. The lambda already lives next to the _moveTimer field that MouseDown enables, so setting _moveTimer.Enabled directly says what is meant and does not depend on the sender. I am assuming the lambda is attached to _moveTimer's tick, which is almost certainly the case since nothing else enables it. I will confirm that before relying on it. I leave the loop that steps Value by one Step times alone, since its comment gives the reason for it.

Because this is meant to change no behaviour, tests should pin down what already happens. Pressing the first and last 15-pixel buttons moves Value by Step and starts repeating. Leaving the button area or releasing the mouse stops the repeat. Pressing or dragging inside the track puts the slider under the cursor, with the ratio clamped at both ends. The bar length in both orientations, with and without Viewable, should match the worked examples in the comments, which give 16 and 15. All of these should pass the same before and after the cleanup.